Two tests, StartsConnectedToThePortNamedOnTheCommandLine and ExitClosesTheWindow, each copy the same block of code that launches the test assembly under mono with an argument and captures its output. The test helpers should offer this in one shared place so new process-based tests don't copy it again.

Right now the connection test and the logging test each build a ProcessStartInfo for "mono" with the quoted assembly path and one argument. Each turns off shell execute, redirects standard output, and sets the working directory to the assembly's folder. Each then reads all of stdout before WaitForExit. The only differences are which type supplies Assembly.Location (ConnectionTests versus LoggingTests) and the argument string ("COM3" versus "exit"). Those types probably all live in the same test assembly, so FormDriver can stand in for both. I'll add a static RunProgram(string arguments) on FormDriver that returns the captured output and leaves the assertions to each test.

Reading stdout to the end before WaitForExit has to stay in that order, or a full pipe could deadlock. The quoting around the program path stays, in case the path has spaces. Both tests then shrink to a call plus their existing asserts. Their now-unused System.Diagnostics and System.IO imports go away, and the logging test keeps System.IO because it probably still needs it. The existing assertions ("2 . 1" prefix, "Device connected at COM3", "\nclosed\n") already pin down the behaviour, so no new test is needed.